Today every OSI company in the system shows up as a possible monitoring company for any farm, even when it has nothing to do with that farmer. A farm should only be offered an OSI company that has a real link to it: one whose officer has suggested a monitored property for the farmer's email address. An unrelated OSI company should not appear in the farm's list of monitoring companies, and the logged-in user's details should not say that the active company has a monitoring company. This matters because farmers should not see or approve organisations they have no relationship with.

As the biosecurity tests stand, SetUp marks a company as an OSI company in the store, logs the farmer in and creates the farm company. The approval test still expects that OSI company to appear in the farm's monitoring companies, which tells me the server offers every OSI company to every farm. Nothing records why a given OSI company should be visible to a given farm. The link the domain already offers is the suggested monitored property: an OSI officer uploads CSV rows naming a property, an email and an industry id. That is the relationship to filter on. An OSI company is offered to a farm only when one of its suggested rows names the email of the farmer who owns or works that farm.

On the server, the query behind GetMonitoringCompanies probably needs to join from the farm's users to the suggestions by email, and not simply list companies with IsOsiCompany set. Email matching should probably ignore case. An approval that already exists should still show however the link came about. The logged-in user model also carries flags about the active company: ActiveCompanyHasMonitoringCompany and ActiveCompanyHasApprovedMonitoringCompany. Those need to come from the same filtered relationship. Otherwise the UI would show a monitoring prompt for a company that the list then leaves out. I'd rather compute both from one shared query than keep two rules that could drift apart. Approve should probably refuse an OSI company that isn't linked, so it can't be forced through by id. I need to check how that endpoint validates its input.

The tests need a realistic link, so SetUp changes. It logs in as the officer and uploads one suggested property through MonitoredPropertiesService.UploadProperties. That row names "Home Block", industry id "A1" and the email passed in, which defaults to the farmer's. Then it logs the farmer in and creates the farm as before. Taking the email as a parameter lets one helper build both the linked and the unlinked case. Using "A1" keeps it consistent with the movement data the trace test reports later.

The existing test should also check, after approval, that the refreshed logged-in user reports ActiveCompanyHasApprovedMonitoringCompany. A new test suggests the property to someone else's email. It then checks that the farm's monitoring company list is empty and that ActiveCompanyHasMonitoringCompany is false. Together these pin down both sides: a suggestion makes the OSI company visible, and its absence hides it from the list and the user flags alike.